The comment above the weapon tables in the Menu class points readers to "ForMainMenu.6.cs" for the weapon order. That name says nothing about the contents and no longer matches a descriptively named file. The comment should name the file that actually holds the weapon slot order, so anyone keeping these parallel arrays in sync can find it.

Four parallel arrays in Menu (weaponKeys, weaponSprites, ammoKeys and the prices) must follow one weapon order. Their comment says that order is defined in ForMainMenu.6.cs. Because the other file is being renamed to describe what it holds (the weapon slots), this reference is about to go stale. The comment is the only thing tying these tables to that file, so a wrong name would send a maintainer looking for something that does not exist. I am updating the comment text to ForMainMenu.WeaponSlots.cs and leaving the arrays exactly as they are.

Nothing in this file changes at runtime. The arrays, the order of their entries and the Press binding on StartButton stay as they are. I should still search the project for any other mention of the old "ForMainMenu.6" name, in comments, project files or documentation, so the rename is consistent everywhere. A test has nothing to pin down beyond the build succeeding. Perhaps an existing check that the four arrays have equal length would also be worth keeping.